The Find methods for HmiAlarmLog and HmiDataLog build their argument list in a local called temporaryParameters1. The name says nothing about what the variable holds, and the trailing "1" hints at a numbering scheme that doesn't exist. Anyone reading or maintaining these methods has to stop and work out what it is. The local should have a plain, descriptive name. Behaviour must stay exactly the same, since this is readability only.

Both Find methods do the same thing. They declare a List of KeyValuePair<Type, object> named temporaryParameters1 and add one pair holding typeof(string) and name. Pairing the type with the value is what keeps a null name tied to its string parameter type. The list is then assigned to the IList parameters and passed to m_InternalAccess.InvokeFunc with "Find", typed as HmiAlarmLog in one method and HmiDataLog in the other. Nothing about this is wrong. The only issue is the local's name, which reads like a throwaway placeholder and suggests a second or third list somewhere.

I'll rename it to parameterList in both methods. That says it is the concrete list that becomes parameters, and it stays distinct from the IList variable. I could drop the intermediate local and build parameters directly, but that changes the shape of code other generated members in the file probably share, so I'll keep the structure and only rename. The variable is local to each method, so nothing outside is affected, and the existing comments still read correctly after the rename. No new test is needed. Existing coverage of Find with a normal name, a full name and a null name should pass unchanged, because the invocation name, the parameter type and the return type all stay as they are.